In MusicPlayer, the pending-playback holder names its audio clip field `playOnEnable`. That name describes when playback happens, not what the field holds, and it nearly repeats the class name. Anyone reading the enable handler or the deferred-play path gets confused by it. The field should be named for the clip it stores. Behaviour must not change.

`PlayOnEnabled` is a small nested class holding an AudioClip, a fade time and a loop flag. When playback is requested while it can't start right away, the else branch fills one in, and the enable handler later calls Play with the stored clip and loop flag. It then calls FadeIn with the stored fade time and SetVolume(0f). The clip field is called `playOnEnable`, so the enable handler ends up reading `playOnEnabled.playOnEnable`. That is redundant and hides the fact that it is just the clip. Calling it `clip` makes it match its siblings `fadeTime` and `loop`, which are named for what they hold.

This is only a rename. Every reader and writer has to follow it: the assignment in the deferred branch and the Play call in the enable handler. The nested class isn't marked public or serializable, so no inspector data should depend on the old name, but other references to it still need a check. There is no logic change to test. It should be enough that it compiles and that deferred playback still starts with the stored clip.